Three things in quest play go wrong. A GameMgr whose player spawner field was never set in the scene breaks the quest, even though a PlayerSpawner is in the scene. A cut-scene actor throws a NullReferenceException when the player's weapon id is not in the item data. When a dragon's body part breaks, its drop appears at the dragon's position instead of where the part broke. The quest should start normally in the first case, the actor should still take the player in the second, and the drop should land at the broken part.

Today GameMgr.Awake uses `playerSpawner` as assigned in the inspector. A scene that forgets that reference leaves it null, and the quest setup fails. The simplest repair is in Awake: if the field is null, look up the PlayerSpawner in the scene with FindObjectOfType. An explicit assignment still wins, so scenes that set it keep working. The test nulls the field before load and checks several things: the same scene spawner is picked up, the process is WaitStart, seven items are equipped, and the first cut scene's "Player" actor has SetPlayerToActor.

For the cut-scene actor, setting the PlayerSpawner weapon to 99999 probably makes the item-data lookup return null, and the actor then dereferences it. I still need to check exactly where SetPlayerToActor does this. The fix should skip the weapon when its data is missing and still copy the rest of the player across. The test builds an inactive actor with an Animator and Weapon_R and Weapon_L children, calls Init(Gm), and activates it. It then asserts that no NullReferenceException appears in the log.

For the boss, OnPart_Hit logs the drop at the dragon's own position, (0.0, 0.0, 90.0). The drop should use the BreakablePart's transform position. The test moves the head to (1, 3, 92) so the two positions differ, and expects "dropped at (1.0, 3.0, 92.0): 55001 x1".